The model builders write to and read from `model.Nodes` directly. The FEM model now has a `Vertexes` alias for its node collection, and the modelling code should use that name in every converter. Builders and consumers should then refer to the model's points under one name.

In this builder the joints are gathered from every rack's `JointList`, de-duplicated, and turned into nodes with `ToNode()`. The result is assigned to `model.Nodes`, and `_jointDict` is then keyed by Id from that same collection. On the model, `Vertexes` is a property whose getter and setter forward to the `Nodes` field. Switching both the assignment and the dictionary source to `Vertexes` therefore leaves the stored data and its lookup exactly as they are. It is purely a naming change that brings this builder into line with the frame builder, which also uses `Vertexes` and `VertexLoads`.

I keep the `Nodes` field itself rather than renaming it. Other code, such as solver internals and tests, probably still reads `Nodes`, and the alias lets the two names coexist. The one subtle point is that the assignment and the dictionary must both go through the same property. Since `Vertexes` forwards to `Nodes`, that holds. A test should check that, after building, `model.Vertexes` and `model.Nodes` hold the same distinct joints, and that support and bar lookups through `_jointDict` still resolve.